While the game is globally paused (for example by a menu or a mission ending), pressing a speed button still changes the running game speed and undoes the pause. The player's chosen speed should be kept and shown in the UI, but take effect only once the global pause ends. A global pause left over from the previous mission must also not carry into the next one.

Today `UpdateTimeState` stores the chosen `PlayerTimeState` in `_playerTimeState` and then goes straight into the switch that applies SpeedX1 and the other speeds, whatever `IsGlobalPause` says. A speed click during a global pause therefore overrides it. My fix is an early exit: when `IsGlobalPause` is set, I still store the pick and refresh `UI_Manager.UpdateView(_playerTimeState)` so the buttons show the right choice, then return before the switch. I prefer this to blocking input while paused, because the player's intent is kept rather than dropped. The path that ends the global pause probably needs a look, to confirm it reapplies `_playerTimeState` and does not just restore a fixed speed.

The mission setup in the main controller resets `GameSpeed`, so it should also clear the global pause. That means the `IsGlobalPause` setter can no longer be private. Tests should check three things: a speed change during a global pause leaves the actual speed unchanged but updates the view, ending the pause applies the last pick, and a new mission starts unpaused.